In the Beetle Queen code that gathers nearby allied beetles, the loop over colliders found by Physics.OverlapSphere stores the HurtBox it looks up in a local named `component`. The name says nothing about what it holds, and the expression `component.healthComponent.body` repeats all through the team check and the switch. That makes the block harder to read and review. I want the local renamed so it says what it holds, with behavior exactly as it is today.

Right now, for every collider that Physics.OverlapSphere returns within 80 times the body's x scale on the entityPrecise layer, the loop fetches its HurtBox. It checks that the hurt box, its healthComponent and its body all exist, and then compares the body's teamIndex with the queen's. It switches on baseNameToken, and for "BEETLE_BODY_NAME" or "BEETLEGUARD_BODY_NAME" it adds the body to beetlesTargeted if the body is not already there. The only problem is naming. `component` is generic, and since most things in Unity are components, readers end up going back to the GetComponent call to work out which type it is. Renaming it to `hurtBox` matches the type and makes each `.healthComponent.body` chain read clearly.

I am keeping this to a pure rename. I could pull `hurtBox.healthComponent.body` into its own local, or drop the duplicated body null check in the inner if, but either one changes the shape of the logic, and I want the change to be trivially reviewable. The variable is scoped to the loop body, but the rename could still clash with a local of the same name in the enclosing method. I still need to check that no other local named `hurtBox` exists in the enclosing method. Nothing else in the project should be affected. No new test is needed beyond confirming it compiles and that the same beetles and beetle guards still get collected.